A private helper in the dialog-handling code, isWarningDialog, starts with a lowercase letter, while its sibling helpers use PascalCase. This breaks the project's C# naming convention and makes the code read inconsistently. The helper should follow the convention, with no change in behaviour.

The dialog-watching code decides what to do with a found message box. If it is the fatal-error kind, it hides it and posts OpenFileWithErrorPrompt to the pipe client. Otherwise, if foundMessageBoxParent is non-zero and isWarningDialog matches it, it closes it through PHCloseDialog.CloseDialogProcess. isWarningDialog only forwards to IsWantedErrorDialog with m_localization.WarningDescription, the same way its neighbour forwards ErrorDescription. So the problem is only the casing of the name, which breaks the PascalCase method convention in C#. This fits a wider naming cleanup that also renames locals such as jobList and logFileName, and the parameter uiApp.

I'll rename the method to IsWarningDialog and update its single call site. Because the method is private, callers outside the class can't be using it, so a build should catch any call I miss. There are no reflection or string-based lookups to worry about, but it is still worth a quick search. Behaviour doesn't change, so no new test is needed. Existing tests should still show that warning dialogs are closed and fatal-error dialogs are reported.